The print-job code that reads the WMI job name splits it on the comma with a roundabout conversion of the string "," into a char, repeated in every lookup, delete and list routine. There is also a stray double semicolon after reading a job's status. The same clutter shows up elsewhere in the server: unused task variables, unused out variables, redundant parentheses and casts. The code should read plainly and stop producing noise in the editor and analyzer. Printer-name matching, job-id parsing, and the jobs that are found, returned or deleted must all stay exactly as they are.

Every routine in this service that walks the print jobs from the WMI search does the same thing. It takes the job's Name property, splits it to get the printer name at index 0 and the job id at index 1, and compares the printer name case-insensitively with `string.Compare(..., true)`. Each split builds its separator with `Convert.ToChar(",")`, and some loops do that twice per job. There is also a `GetStatusOrEmpty(job); ;` with an empty statement after it. None of this is wrong. It is just noise, and the analyzer flags it, as it flags the similar leftovers in the hosted services and printer service.

I am replacing each `Convert.ToChar(",")` with the char literal `','`. That calls the same `Split(char, StringSplitOptions)` overload with the same single separator, so the pieces come out identical. I am not reaching for a shared helper that parses the name into printer and id. It would be tidier, but it changes the shape of five loops and invites behavioural drift. This pass should stay mechanical, so each call site keeps its own split. The extra empty statement goes too.

Behaviour has to stay put, including in the odd corners. The id part after the comma carries a leading space, and `Convert.ToInt32` still accepts " 12" as 12. In one lookup the id is parsed for every job before the printer check. In another the `[1]` index is read unconditionally. Both still behave as they did for a Name with an unusual format, because the separator is unchanged. Changing that ordering or adding defensive parsing would be a separate change with its own risk, so it stays out of a cleanup. The same goes for the error-cleanup loop, which deletes a job before recording it. The nullable `document` handling in the last loop also stays as it is.

The related files get the same treatment in passing. Fire-and-forget `Task t = Task.Run(...)` becomes a discard `_ =`, which keeps the background start non-blocking. The unused `out int oldV` on `_retryCollection.Remove` becomes `out _`. The doubled parentheses around `Console.WriteLine` arguments go, and so do the `(byte)` casts on the ESC @ bytes. Those are constant literals that fit in a byte, so the array contents are the same. The temporary `task` variable in the three websocket receive loops folds into a direct assignment to `result`. None of these touch control flow.

A test should fix the parsing contract this code depends on. A job named "Printer, 12" must give printer "Printer" and id 12. A name differing only in case must still match. The list and error-cleanup routines must return the same printer name and raw id string as before. Because these loops sit on `ManagementObject` search results, the most practical check is probably a small test of the split-and-parse step on sample Name strings. A manual run against a real spooler queue would also confirm that lookup, listing and deletion still find the same jobs.